In the Fire method of Shooting, the spawned bullet and its Rigidbody are held in variables named bullet1 and bullet2. The names say nothing about what each holds and are easy to confuse with the bullet prefab field. They should be renamed so the method reads clearly. Behaviour must stay exactly the same.

Fire currently instantiates the bullet prefab at this transform's position and rotation and stores the clone in bullet1. It takes that clone's Rigidbody into bullet2, adds force along the Rigidbody's forward times bulletSpeed, schedules the clone for destruction after 1 second, and then plays bulletAudio. The trouble is only the names. bullet1 is the clone and bullet2 is its Rigidbody, and both sit beside the prefab field called bullet. I'll call them bulletInstance and bulletInstanceRigidbody. Adding a comment instead would leave the confusing names in place.

Nothing about behaviour should move. The AddForce direction, bulletSpeed, the 1-second Destroy delay and the audio call all stay as they are. Shooting1 has the same bullet1/bullet2 pattern with a 10-second lifetime, so I'll rename it the same way. PlayerHealth's explosion clone and LevelSelection's level_start parameter get similar clarity passes. No test is needed beyond confirming the project compiles and a fired bullet still flies forward and disappears after 1 second.